The customer discount panel has no host in the main window today, so its customer list never gets loaded and it cannot be reached from the Modules menu. It should open from the menu with its customers already filled in, and a startup test should confirm this.

The main window builds its Modules menu from a list of (title, module key, type) entries. Each menu item opens its module through ModulesNavigator.OpenModule, using a ModuleTagObject. CustomerMoneyDiscountPanel is not on that list, and the panel does not fill itself. Its categories and customers only appear when the host calls LoadScriptMoneyType. Nothing else hosts the panel, so if I just add it to the list it will open empty. I am adding a "Customer discounts" entry, along with "Brands for burden" for BrandForBurdenDlg. In the menu click handler I keep the tag in a variable, open the module, and then call LoadScriptMoneyType when tag.Module is the discount panel. This keeps the change to a cast plus a null-conditional call, so I do not need to add a general "after open" hook.

The test clicks "Customer discounts" and finds the single panel among the MDI children. Loading probably finishes asynchronously, so the test reads the private "dt" DataTable field by reflection. It polls up to 400 times, calling Application.DoEvents and sleeping 25 ms between checks, until the field is non-null. Then it asserts that the table has rows. This checks that the customers really load, not only that the panel opens.